The consultation record model (MedicalRecord_HoiChan) carries only its ID, so a consultation cannot hold any real content. We need it to store the clinical data of a consultation, its link to the medical record and patient, and its audit details, so that consultation forms can be saved, loaded and printed. The sibling consultation models need the same treatment.

Right now MedicalRecord_HoiChan has nothing but MedicalRecord_HoiChanID on top of whatever BaseModel gives it. Anything that saves or shows a consultation has nowhere to put the data. That covers the minutes text (QuariMex), the conclusion, the next treatment direction and the consultation form. It also covers the chairperson, the secretary and the members. I'm filling in overlapping sets of fields on the sibling models (HoaChat, SoHoiChan, Temp, PhauThuat), and I'll keep the names aligned with theirs. The pieces shared with HoaChat and SoHoiChan are NgayNhap/NguoiNhap, ChuToaID/ThuKiID, ThanhVienID1 through ThanhVienID10, plus a free-text ThanhVien, MedicalRecordID, PatientRecordID and MediboxDocumentID, while the ChanTalmefen diagnosis/ICD10 pairs are shared only with HoaChat and PhauThuat. Keeping them identical means any mapping or printing code can treat them alike.

The ten fixed member slots follow the pattern the other models already use, and that is probably what the table columns look like. A child collection would be cleaner, but it would break that alignment. Integer IDs default to 0 when unset, so callers probably need to read 0 as "no member." Strings start as "" so nulls don't reach templates. mMedicalRecord stays a plain navigation property that callers fill in. Data-access code and stored procedures still need a look to make sure the column names match. A test should round-trip a populated record and check that blank fields come back as "" rather than null.